When no shared section exists yet, creating it fails in 64-bit processes, so the shared memory map works only if another process has already created the section. The first process of any bitness should be able to create the paging-file-backed section and use it.

The constructor first calls OpenFileMapping. Only if that returns zero does it call CreateFileMapping, passing 0xffffffff as hFile. It does this to get INVALID_HANDLE_VALUE, so the section lives in the paging file. The import declares hFile as UInt32, but a handle is pointer-sized. In a 64-bit process the value probably arrives as 0x00000000FFFFFFFF rather than all ones. Windows then treats it as a real file handle and the create fails. As the existing comment notes, a failed open and create leave the mapped view at zero. The bug hides whenever some other process has already made the section, because the open path never touches hFile.

I'm declaring hFile as IntPtr and passing new IntPtr(-1). That is INVALID_HANDLE_VALUE at either width, and it fits how handles are typed elsewhere in the file. lpFileMappingAttributes is also a pointer declared as UInt32. Passing 0 should still arrive as null, but I want to look over the other imports for the same width mismatch.

The tests need to reach the create path. A section left over from an earlier run would let them pass through OpenFileMapping alone. So the test class deletes any stale section before the first SharedMemoryMap runs. Then the test that reads a value written by the example proves that a freshly created section works end to end.